On the service order form, modifying an existing order only asks for confirmation and saves when the labor grid (GridMO) is empty. Once that grid has rows, the update is skipped, yet the form still resets as if it had saved. Modify should always confirm and save. Separately, clearing the case info leaves the labor-order label showing stale text.

Right now the modify branch wraps the MsgBox confirmation and the update call in "If Not GridMO.Rows.Count > 0". When the grid has rows, that block is skipped entirely. Execution then falls through to AccionOS = 0 and the ResetTABS call, so the user sees the form go back to consultation with nothing saved and no message. I'm dropping the guard so every modify asks "Deseas Modificar…". A No answer or a failed update already hits Exit Sub inside the block, so the reset only happens after a confirmed, successful update. I'm not making it conditional some other way, because the row count has no bearing on whether the header should be saved.

In the routine that clears the case fields, the code currently blanks sPedidoTallerMO instead of the visible lblPedidoMO label. The label keeps its old text while its siblings (lblCaso, lblAsuntoCaso, lblServicioTaller) are cleared. I'll clear the label there instead. The case picker now resets sPedidoTallerMO itself, so this form no longer needs to. A test should check that modify with a populated GridMO prompts and persists, and that clearing the case empties lblPedidoMO.